When the site runs at the web server root, the twistie and menu icons in table rows get image URLs that begin with a double slash, such as "//images/TPlus.png". Browsers then treat "images" as a host name and the icons don't load. The URLs should work whether the application sits at the root or in a virtual directory.

In HnTableRow_PreRender, the twistie image source and the menu button image source are built by formatting Page.Request.ApplicationPath followed by "/images/...". ApplicationPath is something like "/MyApp" under a virtual directory, but at the site root it is just "/". Joining it with another slash then gives "//images/TPlus.png". That is a protocol-relative URL pointing at a host called "images", so the icons break only in root deployments.

The narrowest fix is to trim a trailing '/' off ApplicationPath before formatting. That gives "/images/..." at the root and leaves "/MyApp/images/..." unchanged. I could switch to ResolveUrl with "~/images/...", but that changes how both paths are produced. Trimming keeps the current format strings and the IndentCss part of the menu icon name as they are. Both assignments need the trim. Other places that build paths from ApplicationPath probably have the same issue and still need a look. A test should pin down both src values with ApplicationPath set to "/" and to "/MyApp".